In the chart trade-mode order editor, the trailing order type that also carries a limit price is named "TrailingStopMit", which misdescribes it. It behaves like a stop-limit, with a stop price, a second price and a trailing delta. The type should be called a trailing stop-limit everywhere, so the editor's name matches what traders expect and what the order actually does.

In this editor, TrailingStopMit is grouped with TrailingStop when the delta price is applied through Orders.SetTrailingStopData. It gets the "Stop:" price label along with Stop, StopLimit and TrailingStop. It shows the second price panel pnPrice2, just as StopLimit does, and it shows pnDelta as TrailingStop does. So in practice it is a trailing stop with a limit price, and "Mit" is the wrong suffix. I'm renaming the enum member to TrailingStopLimit and leaving every branch in this file as it is: the same switch cases, the same visibility rules for pnPrice2 and pnDelta, and the same label text. Keeping a deprecated alias could avoid touching callers, but two names for one value would keep the confusion alive, so a clean rename fits better.

The enum is declared elsewhere, so its definition and every other place that uses it need updating too. That probably includes order serialization and any lists that show the type's name. If the value's integer or its string form is stored or sent anywhere, I have to check that renaming the member does not change what gets written out. A test should confirm that the renamed type still shows both the price2 and delta panels, uses the "Stop:" label, and routes the delta through SetTrailingStopData.